The login screen keeps the OTP value returned by the server in a field that nothing ever reads. It is dead state, and it holds a one-time code in memory for no reason. Sending and resending the OTP should work exactly as it does now, just without keeping the code.

Right now the fragment writes `strotp` in two places. One is the initial send handler, after `getOTPData` succeeds with no `message`. The other is the resend path, which also checks `result != null`. Nothing reads the field back, so the stored code is never used. Verification probably happens on the server side with the user-typed value, but I still need to check that no other path expects the local copy. The field and both assignments can go. In the initial path I still need `result` for the `message == null` check that shows the OTP views, so that call stays as it is. In the resend path the result is only used for that assignment. There I can simply await `getOTPData` and throw the value away.

Awaiting still matters there. The progress bar has to stay up until the call finishes, so `progressBarUtil` dismisses at the same point as before. A null result on resend was already harmless and still is. For testing, I want initial send to still reveal the `otp`, `otp_message` and `resend_otp` views. Resend should still show and then dismiss the progress bar.